The statistics display component in the Grasshopper plugin has a misleading local name: the value that sets the capsule's height is called a width. It also has a redundant ToString() call in the median label. This is part of a broader readability cleanup, and behaviour and drawn output must stay exactly the same.

In the layout method, the component computes widthText and then a fixed value of 60 named capsuleWidth. That value goes into the SizeF as the height of Bounds, and a comment already says it is used as the height, enough for three 20-unit text rows. The name contradicts its use, so I rename it to capsuleHeight rather than add more commentary. In the render method, "Median: " + Owner.MedianValue.ToString() calls ToString() for nothing, because string concatenation already converts the operand. Removing it gives the same text. One edge case: a null MedianValue would throw with the explicit call and concatenate as empty without it. MedianValue is probably a numeric value type, so that case doesn't apply, but I should confirm it.

The same tidy-up covers other files. It drops redundant ToString() calls, unused locals, duplicated assignments and awkward names like _bar and params_angle, and it inlines trivial bool temporaries. None of it should change behaviour. Any test should check that Bounds stays widthText by 60 and that the median label renders identically.